Companies that keep their files in an S3-compatible bucket cannot use this program today. It always treats the local folders as the only storage, so produced files such as invoice PDFs are only copied to a local destination and never reach the bucket. When Config.ini names a bucket endpoint in the [Bucket] section, each produced file should be stored in that bucket under its destination path. Companies without that setting should keep exactly today's local behaviour.

Right now UtilizaBucket is hard-wired to return False. ValidaRegistroArquivo does nothing when the temporary file is missing or registration is off. It also stops when the destination is empty or resolves to the same full path as the temporary file. Otherwise it appends the file name when the destination is an existing folder, creates the parent directory and copies the file over. Nothing in it can reach remote storage, even though the bucket support now has a config section, a request builder and an upload routine.

I make UtilizaBucket depend on whether LerConfigIni("Bucket", "EndPoint") is non-blank. Keying on the endpoint alone keeps old Config.ini files in local mode with no migration. In ValidaRegistroArquivo I branch on _utilizaBucket before the equality check. In bucket mode a temporary file that already sits at its final path still has to be uploaded, so the same-path shortcut must not apply there. The upload needs the intended local path, which GravarArquivoBucket turns into a bucket key. An empty destination therefore falls back to the temporary file's own path, and an existing folder gets the file name appended, mirroring the local branch. I still need to check where _utilizaBucket is assigned from UtilizaBucket, and whether it is set before the first file is registered. A failed upload throws, so callers' error handling deserves a look.

Tests should cover four cases. A blank endpoint keeps the local copy path unchanged. A configured endpoint uploads instead of copying. A folder destination yields a key ending in the file name. An empty destination uses the temporary file's key.